In the combat tutorial, the "kill three humanoids" quest is credited with the kill made before it starts, so it finishes after only two of its own kills. The quest should count only the kills made after it begins. Also, the tower step should not stall when the player has built more than two towers.

When the player presses OK on the pop-up that launches the quest, the code calls scriptHUDLvl1.PlayExterieur() and advances etape. It leaves nombreEnnemisTues as it was, so the earlier kill carries into the quest's tally. I reset nombreEnnemisTues to zero in that same button handler, right before etape advances. Raising the target instead would hard-code the earlier kill and would break if the player missed that first enemy. Three kills now need three humanoids after the first one. The tutorial portal therefore has to spawn four, and that change is made in the scene setup. At step 22, the condition nombreTours == 2 waits forever if a third tower exists. Using >= 2 keeps the real-time delay check (tempsAvantPopUp) unchanged.

The story test should check three things. After the first two quest kills, the next pop-up (texturesPopUpFR9) must not appear yet. It should appear only after the third kill. The soul counter there should read 150 / 180 instead of 140.